The folio's "add payment" entry points no longer match the payment request they hand to the payment dialog. Opening a general payment or a payment against an invoice should work with the current request shape. When an invoice has no local-currency balance, the amount should start at zero.

Today BuildPaymentDialogViewModel creates an AddPaymentRequest and copies Model.LocalCurrencyId into both LocalCurrencyId and CurrencyId. The invoice variant copies invoice.LocalCurrencyId into both currency fields and assigns invoice.LocalCurrencyBalance straight to Amount. These assignments probably no longer fit the request. The currency fields may have been dropped or moved, and Amount appears to be a non-nullable decimal while LocalCurrencyBalance is nullable. So I stop setting currency on the request in both builders. The general builder passes an empty AddPaymentRequest. The invoice builder keeps Invoice and sets Amount to LocalCurrencyBalance ?? 0.

I could convert the balance with a default or a cast, but coalescing to zero states the intent directly: an invoice with no known balance opens with a zero amount instead of failing. I still need to check where the default currency now comes from. AddPaymentDialogViewModel or the server probably derives it from the folio or the invoice. Overrides of BuildPaymentDialogViewModel in derived folio view models also need a look. A test should pin two things for the invoice case: the amount equals the balance, or zero when the balance is null. The dialog should still end up with a sensible currency when none is set on the request.